Parse-failure reports in the entity readers use the message severity `Messages.Type.ERROR`. That shouty all-caps name clashes with ordinary .NET naming and looks out of place next to the rest of the API. The severity should be reachable as `Messages.Type.Error`, and every reader should report through that name. After the update the project must compile cleanly. Each reader must still log the same text, mark the record as not correct, and substitute the same fallback values. The goal is a consistent public surface that callers can rely on, with no change in behaviour.

Each entity reader, such as the one for IfcProtectiveDeviceType, works through the positional attributes of a record the same way. It takes the data item at each index. If the list is too short it uses "$" instead. It then calls TryFromIfcString into a typed Entry. On failure it does three things: sets the local `correct` flag to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending text, and puts in a fallback. The fallback is a Null `Entry<IfcId>` for references, `ImportIO.EmptyIfcIdCollection` for collections, and the enum's NULL member for the predefined type. The other readers follow the same shape with their own local names (`allOk`, `success`, `item`, `currentData`).

The only thing I want to change is the severity name. `ERROR` is an all-caps enum member. Everywhere else the .NET convention would give `Error`. I am renaming the member on `Messages.Type` to `Error` and updating every call site to match. Nothing about how a failure is detected, reported or recovered from should move. The message strings, the flag assignments and the fallback values all stay exactly as they are. Only the first argument to `Messages.Handle` changes.

I considered keeping `ERROR` as a second enum member with the same value, perhaps marked obsolete, so existing callers would not break. That would leave two spellings of one severity in a public enum. It also risks confusing anything that switches on or prints the member. These call sites are all inside the project and follow one fixed pattern, so a straight rename is cheaper. The compiler will find any reference I miss. Outside callers that used `ERROR` will have to update, and I accept that as the cost of a clean name.

The subtle part is anything that turns the severity into text. If `Messages.Handle`, or whatever sink it feeds, writes the type with ToString or string interpolation, log output would change from "ERROR" to "Error". That could upset anyone filtering logs by that word. I still need to check how the handler formats the type. If it depends on the member name, I should either accept the new casing deliberately or map it to a fixed label. I should also check whether other members of `Messages.Type` share the all-caps style. If they do, renaming only one would leave the enum half-converted. They probably want the same treatment now, but I will confirm before widening the change.

The edit reaches far beyond this file. Every generated entity reader calls `Messages.Handle` with this severity many times per class: IfcVibrationDamperType, IfcUnitaryEquipmentType, IfcOutletType and many more. These files differ in formatting and local names, so a blind text replace needs care. I will replace the qualified token `Messages.Type.ERROR` rather than the bare word, so no string literal or unrelated identifier is touched. A full build then proves nothing was missed. If the readers come from a template, the template needs the same change, or the next regeneration will bring `ERROR` back.

For tests, I would feed a reader a record with a malformed attribute, for example a garbage value at index 1. The test should check that the handler receives severity `Messages.Type.Error` and the unchanged message text, including the entity name and the offending input. It should also check that the returned flag is false, and that the object is still built with a Null entry or the empty collection in that slot. A second case should pass a short data list and confirm the missing trailing attributes are read as "$" without errors, so the rename cannot hide a change in fallback handling.